The three Alipay calls in this class each hardcode the production gateway address. That makes it impossible to point the client at a sandbox or another gateway without rebuilding. Each call should use the gateway address held in the application's Alipay configuration, under a "GatewayUrl" entry, so that one setting controls all three.

The private key file is located by joining the startup folder and a backslash by hand, which is brittle. It should be resolved in the standard way. Neither change should alter what is signed or sent.

Today each of the three request builders fills `dicParam`, signs it with `AlipaySignature.RSASign`, appends "sign", and posts through `WebUtils.DoPost`. The key path is `Application.StartupPath` plus "\\rsa_private_key.pem", and the gateway is a literal string with a `charset=utf-8` query. Because that literal appears three times, switching environments means editing three places and rebuilding. I want the address read from `GlobalResource.AlipayConfig["GatewayUrl"]`, so the value lives in one spot alongside the other Alipay settings. I still need to confirm that `AlipayConfig` is populated with that key before these methods run. I also need to check how its indexer behaves when the key is missing: a dictionary would throw, while a name-value collection would hand `DoPost` a null.

The configured value must carry the same `charset=utf-8` query the literal has. `DoPost` is still passed "utf-8" separately, and I'm not changing how it uses either one. For the key file I'll use `System.IO.Path.Combine`. It copes with a startup path that already ends in a separator and avoids a hand-typed backslash. The file name and the existing signing order stay the same, with "sign" added only after signing. This follows the same clean-up of hand-built paths happening elsewhere, such as the desktop QR bitmap and the save-dialog rooted-path check.

A test should show that all three calls post to whatever the configured "GatewayUrl" holds. It should also show that the resolved key path equals the startup folder joined with "rsa_private_key.pem", with or without a trailing separator. The parameter set and signature should come out the same as before for identical inputs.